The blood bar's thumb renders wrongly. Every visual refresh crops it to the current fill amount, so it appears partly cut off. Progress changes also keep marking the bar for refresh even while the thumb is showing. When the thumb is inactive, its end-of-change handling never runs. The thumb should display whole, and its change should always complete.

After writing the foreground draw regions, the fill update method also sets thumb.drawRegion to (0, 0, offset, 1). That crops the thumb horizontally to the progress fraction, which is wrong for a marker sprite. The thumb should be drawn in full, so I'm dropping that assignment and leaving the foreground region logic as it is. Separately, the "Update visual progress" step sets mIsDirty whenever it isn't already set. I'm narrowing it so it only marks dirty when the thumb is not activeSelf. That way the refresh doesn't keep re-triggering while the thumb is visible, which would probably disturb the running thumb transition.

In the thumb-transition branch, the TweenAlpha path presumably finishes through ChangeThumbCallBack. When that path isn't taken and the thumb isn't activeInHierarchy, there is nothing to finish the change. In that case I call ChangeThumbCallBack directly, so the state settles even when the thumb object is hidden. I'll need to check that ChangeThumbCallBack behaves correctly when called on an inactive thumb. A test should confirm three things: the thumb's draw region no longer follows the fill amount, the callback fires once for an inactive thumb, and dirty marking is skipped while the thumb is active.